The race (throttle) and handbrake buttons can get stuck on. If a player presses one and slides the finger off before lifting, the throttle or handbrake stays at 1. The same happens when a second finger is involved, such as holding the handbrake while releasing the throttle. Each button should release as soon as the finger that pressed it lifts, wherever it lifts. The tests should cover these cases.

Today both HudCameraScript and BreakScript remember `myTouchCount = i`, which is the index of the touch in the array. They set it on any Began touch that hits a collider, even one on a different button. They release only when a touch at that same index ends over their own object. So lifting a finger over the gameplay area never resets the value. With two fingers down, the indices point at the wrong touch: a second Began on the handbrake overwrites the remembered index. I will key on `touch.fingerId`, record it only when this object is hit, and handle the Ended check outside the raycast block, so any hit or miss counts. I will not keep the index, because indices move as touches come and go. I will not require the end to be over the object either, because that is exactly the stuck case.

The test host currently replaces `Input.touches` with a single touch. It needs an optional finger id so it can update or add touches, and the test setup must reset `Input.touches` to an empty array. The tests should pin two cases: lifting over "gameplay" clears the value, and the second-finger sequences release the right button.